Two reference-table lookups in the command code pass bare category numbers, 36 for the resource-type category and 2 for states. Readers can't tell which category is meant, and a typo would silently pick the wrong table. Both lookups should name their category explicitly and behave exactly as they do now.

Right now the NIMS type import calls `rt.FillByDescription(36, nimsTypeStr)` and only sets `itm.NIMSType` when exactly one row comes back. The org-state handling calls `rTable.FillByCode(2, Program.CommandSettings.OrgState)` and then uses the state row's parent reference to find the country. Both work, but the literals 36 and 2 are magic numbers, and the comments are the only hint of what they mean. I'll switch to `Enum_ReferenceCategory` cast to int, using `ResourceType` and `State`. The cast keeps the existing int signatures of `FillByDescription` and `FillByCode` untouched. Changing those signatures to take the enum would reach into other callers I haven't checked.

The one real risk is the enum values. I still need to confirm that `ResourceType` is 36 and `State` is 2. If either is off, the import quietly stops setting `NIMSType`, or `OrgCountry` keeps its old value. A test should check those two enum values and that a known state code still resolves its country. It's also worth searching the project for other literal category numbers passed to these fill methods.